Both places that copy the player's position into NowPlaying.Duration carry a cast that reads as if it converts the whole product but only touches the position. This confuses readers. The position conversion should read plainly, matching the track length conversion beside it, with unchanged results.

In both the initial sync and the track-change handler, NowPlaying.Duration is set from (int)player.PlayerPosition * 1000. The cast binds to PlayerPosition alone, not to the product. Readers can take it for a guard on the multiplication, or wonder whether a fractional position is being cut off. The comment says the position is whole seconds (83 becomes 83000), and the Length line next to it multiplies iTrack.Duration by 1000 with no cast. So PlayerPosition is probably already an integer and the cast does nothing. I still need to check its declared type before relying on that.

I'll remove the cast in both places rather than move it around the product or add parentheses. A cast on the product would still suggest a narrowing that isn't happening. If PlayerPosition is really fractional and Duration is an int, the build will fail and show it. A test should check that a position of 83 gives a Duration of 83000 on both paths.